Two problems with knocked-down targets. A target that dies while its hit flash is still playing comes back with its normal look instead of the disabled one. And calling ForceDown on a target that is already down does not stop its scheduled respawn, so it pops back up on its own. A forced-down target should stay down, keeping its disabled appearance, until it is explicitly reset.

Right now ForceDown returns at once when IsAlive is false. That early return skips the StopAllCoroutines call, so the respawn coroutine started when the target died keeps running, and the target revives after respawnDelay. The fix is to stop coroutines in that branch too. I'll move the comment about cancelling respawn above the IsAlive check so it covers both paths. I'm not adding any other reset work there, since the rest of the shutdown already ran when the target died.

The flash coroutine has the second bug. It sets hitMaterial, waits 0.07 seconds, then calls RestoreMaterials unconditionally. If the killing hit starts a flash, the restore runs after death and overwrites disabledMaterial. I'll restore only when the target is alive or no disabledMaterial is set. That way targets without a disabled material still get their original look back.

I could instead stop the flash in the death path. Guarding the restore is smaller and doesn't depend on death-path ordering, though the death path probably still needs a look.

A test should kill a target, confirm the renderer's sharedMaterial is the disabled material, then call ForceDown and check it stays down past respawnDelay.